When a window specification's ORDER BY has an unsupported RESET WHEN, the converter keeps the ordering with an empty reset expression. The ResetWhenUnsupported warning should appear on that output ordering. Today it is attached to the source ordering clause, which is then replaced, so the emitted code probably lacks the warning. Users need to see it where the unsupported construct was rewritten.

In the else branch, the code attaches the ResetWhenUnsupported decoration to orderByClause, the input ordering, and refers back to ctx.OriginalNode. It then builds a copy of that ordering, with a null value sequence, both flags set to false and Td.EmptyExpr() as the reset expression, and puts the copy into the result through sqlWindowSpecification.Copy. The returned specification holds only the copy. Whether orderByClause.Copy carries decorations over is something I still need to check, but if it does not, the warning ends up on a node that never reaches the output.

The fix is to build the copy first, put it in a local, attach the decoration to that local, and then pass the same local into sqlWindowSpecification.Copy. This ensures the decorated node is the one that gets emitted. I keep ctx.OriginalNode as the reference and leave the copy arguments as they are, so the output ordering itself does not change. A test should convert a window ordering with RESET WHEN that takes this branch. It should check that the warning appears exactly once on the emitted ordering and that the reset expression is empty.